The test driver can reach the map but has no way to step into a place, and it cannot drag anything. Tests need to open any of the six places by number and drag items across the screen. That matters because place opening, saving, and drag-and-drop triggers now need end-to-end coverage.

The test helper class can already run frames and tap named objects through Host, and it reads the screen through Host.Describe(). Opening a place means going from the title through BtnStart to the map, then tapping that place's sign. The sign names on the map do not follow the place numbers: per MapView, A opens 1, B opens 5, C opens 4, D opens 3, E opens 6 and F opens 2. So I will index the string "AFDCBE" with mapId − 1 to pick the letter, and tap its "/Image" child. I will add frame waits before and after each tap so that scene transitions can settle. A mapId outside 1–6 would throw, which is fine in a test.

For dragging, a single Began/Ended pair would skip the per-frame trigger checks. Those checks run while an item is being dragged. So I will send Began, then six Moved touches lerped toward the target with a Frame after each, then Ended. Tests should pin down that each place number opens the right scene, and that dropping an item fires its enter and exit triggers.